In JinjibisaiUI, two local variables have meaningless names. One holds a random roll that decides whether to refresh the item list. The other holds a rank window width chosen by tier. Readers cannot tell what either one is for. They should get descriptive names, and behaviour must not change.

The refresh check draws `sss` from UnityEngine.Random.Range(0, 7) and calls refreshItem only when it equals 5 and jinjiItemList is non-empty. Further down, `mm` is set to 1000, 100 or 10 depending on which band myRank falls into. It is then subtracted from myRank to get a start rank `s`, which is clamped to at least 1. I want to rename these to `roll` and `rankSpan`, because that is what they hold. Each is local to its method, so nothing outside needs to change. I need to check that neither new name shadows a field or clashes with another local in the same scope.

I'm deliberately leaving `s` and the magic number 5 alone. I'm also not restructuring the rank bands, so this stays a pure rename. A myRank below 1 still leaves the span at 0, and the clamp still applies. No new test is needed. A quick check that the rank list still starts at the same place for ranks in each band would confirm nothing shifted.